Several local and field names in the NPC behaviour class no longer say what they hold, which makes the code harder to follow. The hand-prop field is still called "tankard" though it holds any prop. The night-post flag is called "lit". The "NPC window is open" flag is called "open", which reads like the NPC's opening hours. The greeting text sits in a generic "text" variable. I want these renamed so each name matches its meaning, with behaviour unchanged. Other files get the same naming cleanup.

The field `_tankard` is the GameObject that the hand-prop routine places under `_vis.m_rightHand`. That routine takes any `prefabName`. It destroys the old instance when the name differs from `_propName`, hides the equipped right-hand item, copies the item's "attach" child into the hand and strips its colliders. Nothing in that path cares whether the prefab is a tankard. `OnDestroy` also cleans it up. I'm renaming it to `_prop` so it pairs with `_propName`. I'm leaving `_tankardUntil` and `_nextSip` alone. They look like they really do track drinking timing, and renaming them would hide that meaning.

In the post and wander logic, `lit` is true when `Hashes.HasNight` is 1 and the NPC is closed (`night = !IsOpen(z)`). "Lit" suggests lights or torches, but the flag really means "the NPC should stand at its night post". It then chooses between `Hashes.Night` and the day position, and it zeroes the wander radius. `atNightPost` says that directly. The non-short-circuit `&` in that expression stays exactly as it is, because this is a rename and not a logic pass.

The `open` local is the worse name. In the same method, `IsOpen(z)` means the NPC's trading hours. `open`, though, is true when `NpcWindow.Npc == _npc` or when the config window is editing this NPC. A reader could easily think the NPC stands still because the shop is open. Renaming it to `windowOpen` removes that clash. It has to change in three places together: the declaration, the argument passed to `Activities(z, post, sleeping, ..., guard)`, and the stand-still check that also uses `SomeoneClose()` for non-auto NPCs. Operator precedence in both boolean expressions stays the same, since only identifiers change.

In the greeting code, `text` first holds the raw `Hashes.Greet` string. It then may be replaced by `ClosedText(z)`, or get the `{nome}`/`{name}` placeholders substituted, and finally goes through `QuestText.Loc` to `Chat.instance.SetNpcText`. Calling it `greeting` makes the flow clearer. The early return on an empty greeting still happens before `_lastGreet` is set, so the "near but no cooldown" behaviour is kept. In the recursive `CreatureIn` search, the pattern variable `obj` becomes `element` to mark it as a list entry. The `depth + 1` recursion is unchanged.

I considered renaming more broadly, for example the `night` local or the `_tankardUntil` pair. I decided against it. `night` already reads correctly, and the tankard timing fields probably do describe drinking. The other files in this cleanup follow the same pattern: `root` becomes `zdo`, `key2` becomes `canon`, `visIes` becomes `vis`, `hand` becomes `ready`, and so on. Each is a local or private rename with no semantic change. I still need to grep the project for any reflection or string-based access to `_tankard` before removing the old name, though a private field is unlikely to be reached that way.

Since nothing should behave differently, verification is mostly that the project compiles and that no old identifier is left. A behavioural check should pin down a few things. Switching from one prop prefab to another destroys the old hand instance and creates the new one. Clearing the prop name restores the held item. An NPC with a night post and a closed schedule goes there and does not wander. The NPC stays still while its window or editor is open. The greeting still substitutes the player name and still uses the closed text after hours.